When AzuExtendedPlayerInventory is loaded and the owner setting puts our plug-in in charge of the inventory, the mod's inventory patches are stripped, but nothing makes sure a backpack still behaves like a backpack. Equipping a shoulder-type backpack item (for example a meadows backpack from a backpack mod) should keep it worn on the shoulder and have it sit in the plug-in's own backpack cell. Players switching owners should not lose or misplace their backpack, and the file's header description should say this.

Right now, in plug-in mode we strip AzuExtendedPlayerInventory's inventory patches and keep its API and commands. That includes the patches the mod hooks onto Humanoid.SetupEquipment, and those are what handled backpacks for it. With them gone, I have to make sure our side takes over: a Shoulder item with a backpack name must stay equipped and must be placed at the cell Slots.SlotCell(inv, Slots.Backpack) returns, not left in the normal grid. I'll check how our equip path picks a cell for shoulder items. The fix belongs in our slot logic. Keeping part of the mod's patches would undo the clean split where the owner setting alone decides who runs the inventory.

The header comment of this test file describes the owner modes, so I'll add a short note that in plug-in mode a backpack stays on the shoulder. The test should pin three things down. First, after Mode(true), Owners() reports no patches on Humanoid.SetupEquipment, which shows the mod's backpack handling really is off. Second, a built-up backpack item can be added to the inventory and, after UseItem and a few ticks, IsItemEquiped returns true. Third, its m_gridPos equals the backpack cell.

To build the item I need a GameObject with an ItemDrop as m_dropPrefab and borrowed icons (taking the Hammer's is fine). I set m_equipDuration to 0 so the equip finishes within the ticks. Cleanup goes in a finally block (unequip, remove, tick) so a failure doesn't leave the player wearing the pack and break later tests that share the game instance.